When a player confirms a Dwarves & Druids challenge in the selection menu, the fee is charged and the player is sent to the gym lobby, but the challenge itself is never started. It should begin properly, so that its run-time state is set up when play starts.

Right now, once the fade after Enter finishes, Update sets game.dwarvesDruidsChallengeManager.state (to training in the branch I'm touching) and assigns currentChallenge = selectedChallenge. Then it unloads content and forces the move to the gym lobby map. Nothing calls into the challenge object to begin it. Whatever per-run setup the challenge needs probably never happens, so arriving in the lobby leaves it in an un-started state.

I'll call selectedChallenge.StartChallenge() once, after the mode branch, so it runs for whichever mode was picked. It goes before content is unloaded and before the forced map move, so the challenge is live by the time the lobby loads. Putting it inside each branch would duplicate the call. I'll also update the header comment to say the menu starts the challenge. StartChallenge is part of the other changes and still needs a look to confirm it doesn't rely on content that is about to be unloaded. A test should check that confirming a challenge leads to exactly one start call, in every mode, before the lobby transition.